The PictureViewer control wires its own mouse, resize and paint events to handlers named after a picture box (pictureBox1_MouseDown, pictureBox1_Paint and so on). That is misleading, because the events belong to the control itself. The handlers should be named after the control, so the designer wiring reads clearly and later maintenance is less confusing. Behaviour should stay the same.

In the designer's InitializeComponent, the control subscribes its MouseDown, MouseMove, Resize, Paint, MouseLeave and MouseHover events to methods prefixed pictureBox1_. These are events of the PictureViewer control (this), not of any picture box, so the names probably date from when the drawing lived on a child PictureBox. I am renaming the handlers to PictureViewer_MouseDown, PictureViewer_MouseMove, PictureViewer_Resize, PictureViewer_Paint, PictureViewer_MouseLeave and PictureViewer_MouseHover. That follows the designer's default ControlName_EventName convention, so double-clicking events in the designer stays consistent with the new names.

The designer file only references these methods. Their definitions in the code-behind partial class must be renamed to match, or the build breaks. I also need to look for any other callers, such as code that calls pictureBox1_Resize directly to force a relayout, and update those too. Signatures and bodies do not change, so behaviour should be the same. A clean build that succeeds is the main check. A quick manual run should confirm that painting, resizing, hover and mouse-leave still respond, which shows every event is still attached.